On the warehouse-to-warehouse transfer screen, users can bring in several transfer documents at once from an Excel workbook. Nothing confirms that transfers entered this way are saved and posted to the accounts the same way a transfer entered by hand is. If the import saved the transfers but skipped or half-wrote their accounting lines, no one would notice until the books failed to balance. I want an automated check that a workbook-imported transfer is saved, gets both its debit and credit accounting lines, and that the user sees only the confirmation and success messages.

The import runs through the transfer screen, Selletra.AnbarToAnbar. Its "several documents" menu item opens the shared Public.DataImport form. That form reads a file, lets the user map each column to a field, checks the rows, then saves them. The existing tests probably cover saving a single transfer, but not this bulk path. So I want a test that drives the real screen the way a user would, not one that calls a save method directly. Calling the method would skip the column mapping and the hand-off between the import form and the transfer screen, and that hand-off is exactly where the posting could go missing.

Setup needs a clean slate and the right configuration. I clear anbarToAnbar, shBody, settingForoosh and settingSabtMojoodi. Then I insert settingForoosh with sanadHesabdariType 1 and settingSabtMojoodi with type 'advari'. These are probably the settings under which a transfer gets an accounting document at all. I also add two depots, 31 and 32, and a product with code 7701. I build the workbook with ClosedXML in the temp folder: a header row and one data row holding a date, the product code, both depot names and a quantity of 4. The depot names have to match the inserted names exactly, because the import probably resolves depots by name.

The existing Driving helper opens the import form from the trigger, answers the file dialog and the confirmation with DialogResult.Yes, and collects the message boxes. Inside it I press the read button. Then I use Mark to map columns 1 through 5 to date, code, depoSource, depoDestination and quantity, in that order. Finally I press buttonX1 twice, which I take to be the check step and then the save step.

I delete the temp file and the test's depots and settings before asserting, so a failed assertion does not leave rows behind for the next test. The assertion query joins shBody to anbarToAnbar on sourcePK. It filters on type 42 and quantity 4, so it only picks up lines from this transfer, and it orders by bedBes.

The test pins down three things. There must be exactly two lines, and if not, the failure message is the joined dialog messages, which shows why. Their bedBes values must be 1 and 2, one debit and one credit, so a half-written document is caught. And every message shown must start with either the "are you sure" confirmation or the "operation completed successfully" text, so any error or warning raised during the import fails the test by name.